A creature instance has no record of its passive skills. Skills are defined only on its creature type, and nothing per-creature carries them into save data or into other players' rank entries. Each creature should keep its own list of passive skills, filled from its type's skills when it is created.

Right now the Creature data class stores code, side, stats, hp and coolTime. Its base table is reached through the creatureBase property, which is marked JsonIgnore, so anything that exists only on the base never reaches the serialized creature. Ranking entries hold whole Creature lists, and the base gains a skillCodes list, so a hero's passive skills need their own field on the instance. Reading them live from the base would prevent any single creature's skill set from differing from its type's and would keep them out of the JSON.

I will add a public passiveSkillCodes list, initialized empty so deserialized or parameterless creatures never hold null. The code-and-side constructor will then copy creatureBase.skillCodes into it with AddRange. Copying matters: assigning the same reference would let edits to one creature change the shared table. The base list also starts empty, so a type with no skills is handled. I still need to check how parameterless construction followed by deserialization treats the pre-filled list. A test should confirm that a newly constructed creature's list matches its base skills and is a separate list object.